The field that holds how many minutes the combat log graph is shifted back has an opaque name, `ajw`. This makes the settings loading, saving, graph drawing and arrow-button code hard to follow. It should carry a descriptive name that matches its "CombatLogBack" config key.

`ajw` is a static Int32 on the partial class CGame. Its declaration sits next to the well-named m_TimeToDisplay and m_LogHistory. It is read from the "Gui"/"CombatLogBack" setting with a default of 0 and written back under the same key on save. The graph drawing subtracts `ajw * 60` from the start sample, and a comment there already has to explain the cryptic name. The arrow button clamps `ajw` to maxBack. I'll rename it to m_CombatLogBack so it follows the neighbouring m_ fields and mirrors the config key. I won't rename the other odd fields, such as ajn, ajx and ako, in the same step, because that would widen the change.

CGame is partial, so every use across its files has to be updated together. Those are the load, the save, the sample-start calculation, its comment and the ArrowButton call, including the `== 0 ? maxBack / 2 : 0` argument. The config key string stays "CombatLogBack", so stored settings still load. Behaviour must not change. A check should confirm that a saved look-back value round-trips through Save and load and still shifts the graph by the same number of minutes.